Wherever a JsonMsg is serialized and sent to the print/cut client, the local holding the serialized JSON text is called `data1`. It sits right next to a `byte[] data`, so the names hint at a numbered pair of byte buffers instead of a string and its encoded bytes. This makes the print-test, print-and-cut-test, quit, paper-out and send-cut paths harder to read and easy to misuse. The string should have a name that says it is the JSON payload. Behaviour must not change: the same bytes get sent and the same log text gets written.

The same few lines repeat in several handlers. One builds a JsonMsg (print, cut, quit, paperout), one turns it into a string with JsonConvert.SerializeObject and keeps it in `data1`, one encodes that with Encoding.UTF8.GetBytes into `data`, and one passes `data` to PublicHelp.client.Send. In the print and cut test paths, and in the send-cut path in another file, `data1` is also joined to a Chinese prefix and given to PublicHelp.log. The problem is only the name. `data1` next to `data` reads like a second buffer, though it is the text payload. I rename it to `json` in every place it appears, which matches what it holds.

I also considered pulling the serialize, encode and send steps into one shared helper, since the pattern repeats. I am not doing that here. The call sites differ in small ways: some log, some do not, and one passes the bytes inline. A helper would mean choosing how logging works, and that is more than a rename. Keeping each site as it is, with only the name changed, keeps the change mechanical and easy to review. `json` does not clash with any other local in these methods. The quit handler declares `localPath` and `filePath` after the send, and neither collides with it.

Some edge cases need care. Every read of `data1` has to change along with its declaration, including the log calls, or the build breaks. The byte array keeps the name `data`. Other handlers elsewhere in the project probably use the same `data1` pattern and still need a look so the naming stays the same everywhere. Nothing observable changes, so a test only needs to confirm that the messages sent for print, cut, quit and paperout, and the logged strings, stay exactly the same. A build passing is the main check.